The DetailView_MideVo control doesn't compile against the current project. Its import still uses the old GEO_mobile-qualified path for MideVo_Controls. Its checks against the on-screen keyboard setting use a "deaktiviert" member that the keyboard-mode enum in Globale_Objekte.INI_Werte_Klasse no longer provides. Other forms now compare that setting against the enum's "keine" value.

The control should build again. It should treat "no on-screen keyboard" the same way the rest of the application does, so that focus, deselection and keyboard-popup behaviour stay consistent across forms.

The control reads Globale_Objekte.INI_Werte.Bildschirmtastatur_anzeigen in three places. First, in the focus handling, where items are deselected when a keyboard mode is active. Second, in the routine that positions the keyboard relative to myMDIParentform, where the "deaktiviert" branch exits only if Bildschirmtastatur_gültig is False. Third, in the click handling, where "deaktiviert" exits at once and nur_Textfelder restricts which items bring up the keyboard. Each of the three sites names enum_Bildschirmtastatur_anzeigen.deaktiviert. The forms I'm touching alongside this now compare against Globale_Objekte.INI_Werte_Klasse.enum_Bildschirmtastatur_anzeigen.keine, replacing Geräte_Bildschirmtastaturen.Keine and NorbeTia.Tastatur_Modi.Aus. So the "off" value is now probably called "keine", and "deaktiviert" no longer resolves. The import line also points at GEO_mobile.MideVo_Controls, while another file now imports MideVo_Controls directly, so the namespace is probably root-level now.

The fix is a rename at each of the three sites plus the corrected import. I won't add an alias member back to the enum or convert between several enums. The other forms are being moved onto this single enum, and one name for "off" keeps every comparison readable. The logic around each check stays as it is. That includes the odd branch in the positioning routine, which only exits when the local flag is False even though the flag is initialised to True. I leave that alone.

It's worth a quick search of the project for any remaining references to "deaktiviert" on this enum. The INI loading code also needs a look, to confirm the persisted value maps to "keine" and not to a changed ordinal. A test should check three things. With the setting at keine, a click on a field returns without showing the keyboard. With nur_Textfelder, only text items trigger it. With any other active mode, items are deselected on focus when _DetailView_MideVo_ItemGotFocus_Deselektieren is set.